When a user entity in the community user model is compared against another instance of itself, property by property, the comparison throws a NullReferenceException if a stored persistence value is null. This happens, for example, when a user has no EndDate, DelegatedUserId or ConfirmationGuid yet. The comparison should simply report whether the two values match. Two nulls count as equal, and a null against a non-null value counts as different. This matters because the check runs on ordinary entities, and a crash there breaks whatever relies on detecting changes. The same fix is wanted in the other entity classes that share the pattern.

The property-comparison routine in the user entity switches on each property key: AccessType, ActivationState, Code, ConfirmationGuid, DelegatedUserId, EndDate, FailedLoginAttempts, IsConfirmed, LimitFailedLoginAttempts, Password, PasswordDate, RecoveryAttempts, RecoveryBlockedDate, StartDate and UserName. For each key it calls GetPersistenceValue(key).Equals(realEntity.Property) and returns false if they differ. The instance call assumes the persisted value is never null. Several of these properties are probably nullable, such as the dates, the delegated user id, the confirmation guid and possibly Password or Code. Whenever the stored value is null, the .Equals call dereferences null and throws instead of answering the question.

The cause is the call form, not the data. Calling Equals on the left operand only works when that operand exists. The static object.Equals(a, b) handles this cleanly. It returns true when both arguments are the same reference or both are null, false when exactly one is null, and otherwise defers to a.Equals(b). This keeps the current semantics whenever the persisted value is non-null, so boxed value types and strings compare exactly as they do today. The only difference is that the null cases now yield an answer instead of an exception.

I considered other options. Swapping the operands to realEntity.Property.Equals(...) only moves the null problem to the other side, and it breaks outright for reference-typed properties that can be null on the entity. Adding explicit null guards before every call would work, but it inflates fifteen cases into repetitive branches that say exactly what object.Equals already does. A typed comparison, such as casting the persisted value back to the property type and using ==, would need per-property casts. It would also risk an InvalidCastException if a persisted value's boxed type ever differs from the property type. The static helper is the smallest change with the clearest meaning.

One edge case deserves thought: a nullable value type property that is null on the entity. It boxes to a null reference, so object.Equals(null, null) is true, which is the desired result. When a Nullable<T> has a value, it boxes to a boxed T, which compares equal to a persisted boxed T just as before. Boxed type mismatches, such as int versus long, still compare unequal, as they did before. That behaviour does not change, and it is outside this fix.

The same pattern appears in sibling entities: the advertising, credits, support data and operations entities use GetPersistenceValue(...).Equals(...) against a clone, a newVersion, an otherEntity or a casedEntity. They should receive the identical rewrite so the whole model behaves consistently. Other entity classes likely share it too, and they still need a sweep for any remaining instance-Equals calls on persistence values. Properties in these switches that are left out of the current pass also deserve a look.

A test should build a user whose persisted value for a nullable property like EndDate is null, and compare it against an entity whose EndDate is also null. The test asserts that the comparison returns true without throwing. It then sets the entity's EndDate to a date and asserts false. Finally it does the reverse, with a persisted date and a null on the entity, and asserts false. A final case with equal non-null strings, such as UserName, confirms the ordinary path still reports equality.